Two error paths in the dataroom tree control misbehave. When opening a dataroom fails with sub-code 5003, the stale entry should be dropped from the recents list without the control itself failing. When loading the user list fails, the tree should show an error node instead of trying to build the list.

In the 5003 branch, `RemoveRecent` reads the id from `requestResult.Data.ID`. But this branch runs only when the request returned an error, so `Data` is probably empty and the lookup fails before the recent entry is removed. The id the request was made for probably travels in `eventArgs.ExtraData`, so I'll convert that with `Convert.ToInt32` and pass it instead. Before relying on it, I need to confirm that every caller fills `ExtraData` with the dataroom id.

In the security-groups loader, the guard uses `&&`, so the error node appears only when both the group request and the user request fail. If only `users` fails, the code goes on to build the list from a failed user result. The list can't be built without users, so I'll make the guard depend on `users.Result` alone. For the message, I'll show the group error when the group request also failed, and the users error otherwise. When only the group request fails, the code still continues. How the later code handles `requestResult.Data` being absent in that case still needs a look. Tests should cover a 5003 failure removing the right recent entry, and a users-only failure producing the error node with the users error.